A PXIe-6674T timing module placed on a system diagram should offer the example that its hardware's display info names, identifier 27E0482D-338B-42BA-A097-0D96BFC00D1A. Right now nothing checks that this identifier reaches the module. If it goes missing, users lose the link to the example for that hardware.

The existing tests in this class check the catalog metadata of the timing module, such as ModuleSlotSpan being 1. None of them check that the example identifier in the display info export actually reaches a placed module. The path probably runs from the display info export, through the hardware kind, to an ExampleIdentifierService that the module exposes through QueryService. That chain spans several parts, so a broken export or a missing kind service would go unnoticed. It still needs a look whether the plug-in wires that service in today or whether that part needs adding.

I'd rather test through the model than read the export directly. I'll place the module with Instantiate on Pxie6674TModuleCatalogItem.Name inside a top-level user transaction and reuse CreateSystemModel. Then I'll check that exactly one ExampleIdentifierService answers, using Single. Last, I'll check that GetExampleIdentifier(module) returns that exact GUID.